The grid code stores the ships that are hidden during play, the ones the player has to find and bomb, in fields whose names and comments call them the player's ships. These are really the enemy's fleet. The other side, the player's own fleet on the board the computer bombs, is described in confusing terms too. Anyone reading the grid logic, the tests or the console host gets the two sides backwards. The hidden ships and their comments should be named for the enemy, and the remarks on both boards should say plainly whose fleet each board holds. Game behaviour must not change.

Today Deploy picks random squares on tilesPlayer and marks them with ship = 1 for the cruiser and 2 for the carrier. It instantiates the two models into the static fields PlayerCruiser and PlayerCarrier, then lifts both to y = 500 so they cannot be seen. FinishGame drops them back to y = 0 and y = 1 to reveal where they were. Deploy2 does the same placement on tilesAI, moves those models toward the AI board and never lifts them. So the hidden ships sit on the board the player bombs. They are the opponent's fleet, and the visible ones from Deploy2 are the player's own.

The naming says the opposite, and that is the whole problem. The console host already works against the name: it sets `enemy = ship == Grid.PlayerCruiser || ship == Grid.PlayerCarrier` and prints "enemy" for those ships. That line reads like a bug even though it is right. The doc comments add to the confusion. FinishGame talks about raising "the player's ships", and Deploy2 says the visibility of its models "depends on the scene". In fact they are simply never lifted. Tile.Bomb's comment says AI tiles belong to the computer's side, yet hits there reduce the player's counters, because the player's fleet is on that board.

I'm renaming the two static fields to EnemyCruiser and EnemyCarrier and rewriting the comments in Deploy, Deploy2, FinishGame and the y = 500 note to match. I considered a broader rename of tilesPlayer and tilesAI, since those names are just as misleading. But they are used in many more places, including the tests' board checks and the Tile logic. Renaming them would turn a small clarity fix into a wide change, so I'm leaving them alone and letting the comments explain which fleet each board holds. I also won't swap which board gets hidden. That would change gameplay, and the only aim here is to make the code say what it already does.

This is a pure rename, so no behaviour should move. The fields are static and public, so every outside reference has to follow. The JobTests assertions on y = 500 and the 0/1 reveal heights need updating. So does the lookup that picks "your" carrier by excluding the enemy one, the RuleTests checks, and the host's enemy/your labelling. I still need to search the whole project for any other use of the old names, since a missed one will not compile. The restart path calls Deploy again and reassigns the fields, and that keeps working unchanged under the new names.

Beyond the rename itself, the edge cases sit in the state flow. FinishGame writes to both fields, and the RuleTests case shows that once the state is "gameWon", a later frame with friendlyships at 0 must not lower a ship that was put back at 500. None of that logic changes. I only need to make sure each changed access points to the same object as before.

For tests, the existing assertions stay and only the identifiers change. They should pin down that the enemy cruiser and carrier are at y = 500 right after deploy. They should check that both are shown at 0 and 1 after a win and that the cruiser is shown after a loss. After a restart the new enemy cruiser should be hidden again. The carrier lookup should still find exactly one other "Carrier(Clone)", the player's own. That confirms the renamed fields still hold the hidden pair and not the visible one.